Two bugs need fixing. In the mission info panel, pressing buy on a recommended gun that is already equipped in slot 1 puts the same gun into the empty slot 2. Opening the achievement panel more than once makes a single claim pay its reward more than once. Both should happen only once.

In `OnBuyClick`, the slot-2 branch checks only that `Default_SlotEqui2` is empty. It never checks whether `idGunRecommend` is already equipped. When the gun already sits in slot 1, the flow falls through to that branch and duplicates it. I'll also require `!equipedItems.ContainsValue(idGunRecommend)` there. Then an already-equipped gun drops through to the later swap or upgrade cases, as the doc comment intends, and I'll update that comment.

In `AchievementPanel`, every `Show` adds `OnAchievementRewarded` and `OnAchievementReceived` to each item again. Reused items therefore pile up duplicate handlers. Rather than tracking subscription state, I'll unsubscribe right before subscribing. That is idempotent and harmless on a fresh item.

For tests, after the "Equiped" label I'll send `OnBuyClick` and assert that slot 2 (probably key 2) stays empty. For achievements, I'll call Show twice, then claim and assert the payout lands exactly once at pay + 600.